On the GNSS geometry page, the secondary antenna's offsets from the controller (baseline length, heading offset, height difference) end up in the X/Y/Z position boxes instead of the offset fields. Edits to offsets, position or beam mounting only mark the page as changed; they never reach the controller and its model as an equipment change. When the page is shown again, for example after Apply, the antenna list keeps its old entries and gains a second copy. Offsets and position should each show in their own fields, edits should reach the model, and re-showing the page should list each antenna once.

Today the public SecondaryAntennaPosition reads and writes the three `_position` text boxes. The controller probably uses that property to hand over the selected secondary antenna's offsets: baseline length, heading offset in radians, and height difference. Those values then land in the X/Y/Z boxes. The view also uses the same property for its own location handling: in the selection code, in `MoveSecondary`, and as the input to the reverse calculation. So one name means two different things, and the controller's meaning loses.

I'll give the public property the meaning the controller expects. It will read and write `_baseline`, `_headingOffset` and `_heightDifference`. The heading is shown in degrees, so it gets converted with `Units.RadToDeg` on set and `Units.DegToRad` on get. The location handling moves to a private `Position` property that keeps the old `_position` behaviour. I could instead change the controller so it uses the property as a position. But other code may depend on the interface as it stands, and a private property keeps the view's internal use away from it. The selection code, `MoveSecondary` and the reverse-calculation request then switch to `Position`. A doc comment on the public property will state the units, so the mix-up doesn't come back.

Next, the change notification. `OnOffsetEdited`, the position handler and `OnBeamMountedChanged` all end with `RaiseDataChangedEvent()`. That marks the page dirty, but the controller never learns which equipment changed, so the model keeps stale offsets and positions. Calling `ProcessEquipmentChangedEvent(secondary)` in all three places sends the edited antenna through the same route as other equipment edits. The existing guards stay as they are. Nothing happens while `_updating` is set or when the selection is not a `GnssSecondaryAntennaViewObject`, so programmatic updates like setting `_beamMounted.Checked` during selection won't trigger a change. In `OnOffsetEdited` the antenna is only moved when the returned location's X is not NaN. The equipment change still fires either way, which fits: the offsets themselves did change.

The duplicated list comes from showing the screen a second time. The antennas are added to `_antennaList` again, but nothing removes the earlier entries. I'll override `Clear()` so it calls the base first, which probably empties the drawing, then clears `_antennaList.Items` and resets `_primary` to null. That way a reload can't hold a stale primary reference. I still need to check that `Clear` is actually called before the antennas are loaded on each show. The subview doc comment assumes it is.

Alongside this, the hosting configuration app currently disables its whole view when a screen requests the lock. That also disables the calibration wizard that runs inside the page. A separate `Locked` setter that disables only the page tree and the command strip fixes that, and the controller's `RequestLock` handler should use it. It lives in other files but belongs to the same scenario.

The tests should pin down three things. First, show the geometry screen twice through the store, as happens after Apply, and assert the antenna list has exactly 2 entries. Second, after selecting the second antenna and starting calibration, assert the first position box reads "57.500", since the antenna sits 2.5 m ahead of one at x 55. That confirms positions land in the position boxes and offsets don't. Third, the calibration helper should hand back the controller, so a test can step the wizard on and check what reaches the controller after calibration.